In the main window, a right click on the canvas should open the edit dialog of the construct that is currently selected. After the palette has been used to place a different kind of construct, a right click can bring up the wrong dialog or act on the wrong construct. The right click must follow the selection, not the palette's last kind, and must not create anything.

The right-click path in MainWindow probably decides which dialog to open from the construct kind the palette last set, not from the selected drawing. If you select a dimension and then place a fact through the palette, a right click then treats it as a fact case. It may open the fact dialog or even add another fact. The fix belongs in that handler: take the kind and id from the current selection and open the matching dialog, such as EditarDimensionDialog for a dimension. The palette state should play no part in it. I still need to check that placing the fact leaves the earlier dimension as the selection, because the expected behaviour depends on that.

The test has to go through a real MainWindow and real X events. Poking the handler directly would not exercise the palette interplay. It puts a dimension and clicks it, chooses "Hecho" on the palette and clicks empty canvas, then right-clicks elsewhere with button 3. The dialog runs modally, so a GLib timeout has to find the visible Dialog among the toplevels and press its cancel button, or the click never returns. The test asserts that the dialog is EditarDimensionDialog and that Modelo.Actual.Hechos still holds a single fact, so the right click creates nothing. It then destroys the window.